Several scripts name local variables in ways that hide what they hold. Examples are numbered names like obj3, obj4, obj7 and obj10 for the dialog objects, gm for a clear effect, Texture for a Transform, and num2 and httt in the drop and high-score code. These names make the code hard to read and easy to misread. They should be replaced with descriptive names, and behavior must not change.

In MapSelectManager, three places each create the "Prefabs/Dialog01" prefab, rename it to "Dialog01", and store it in a local with a numbered name: obj3 in the event-text check, obj4 inside the highschore[4] == 0 block, and obj7 inside the highschore[7] == 0 block. Nothing reads these variables after the name is set, so the numbers tell a reader nothing. MapSelect does the same thing with obj10. I will call each of them `dialog`. Each declaration sits inside its own if block, so reusing the same name causes no scope conflict. That should still be checked in the surrounding method, because a shadowing clash would fail to compile.

The same cleanup applies in the other scripts. In ClearEffect1, gm becomes `effect`. In Enemy_test151202, `Texture` becomes `trans`, since it holds a Transform and its capitalized name looks like the UnityEngine Texture type. In GameManager, num2 becomes `dropid`, and httt becomes `newhighscores`. One leftover comment in GameManager still mentions num2, and I will probably leave it unless I update it. This is purely a rename. The prefab paths, the object names "Dialog01" and "ClearEffect", the sorting-order values, and the stored high-score string all stay the same. No new test is needed. A compile plus a quick run that opens the map select, where a dialog should still appear on new-planet events, is enough.